The year calendar's affected-day list is built from the oracle-day flag, not from whether a day actually carries an alternate kin. A day flagged as an oracle day without an alternate kin can break the list, and days with an alternate kin that are not oracle days are missed. The list should hold exactly the days whose kin is substituted.

Right now MayaCalendarBuilder builds `affected` by filtering `days` on `IsOracleDay`. It then projects each day into a MayaCalendarAffectedDay using `x.AlternateKinNumber!.Value`. That ties two separate ideas together. If any oracle day has a null `AlternateKinNumber`, the `.Value` throws. If a day has an alternate kin but isn't an oracle day, it never shows up in the list. The affected-day list describes a substitution from one kin to another, so the right filter is the alternate kin's presence. Once the filter is `AlternateKinNumber != null`, the null-forgiving access is also guarded. The oracle-day list keeps using `IsOracleDay`, and the header comment needs rewording so it no longer says one flag feeds both lists.

A test should build a year in which the tools kit returns an oracle day with no alternate kin and a non-oracle day with one. It should assert that building doesn't throw, that only the second day appears in `affected` with the correct original and alternate kin numbers, and that the oracle-day list still contains the first day.